In the socket receive callback, the local holding the byte count returned by EndReceive is called `num`. The name says nothing about what the value means, and the comments that refer to it inherit the vagueness. Give it a descriptive name so the receive path is easier to read and maintain, with no change in behaviour.

Right now the receive callback stores the result of socket.EndReceive(ar) in `num`. It then tests `num > 0`, since zero means the remote side closed the connection. It appends the first `num` bytes of the reused receiveBuffer to messageBuffer, raises DataReceived, calls LogReceived(num) and starts the next BeginReceive. All of that logic is correct; only the name is poor. The comment explaining that "only the first num bytes are valid" reads awkwardly because of it.

I'm renaming the local to `bytesReceived` everywhere it is used in this block: the zero check, the Append bounds and the LogReceived argument. I'm also updating the comment text so it matches. It's a purely local rename, so no other file or signature changes, and the ordering stays the same: append, then DataReceived, then LogReceived before BeginReceive. No new test is needed. The existing receive and close behaviour should pass unchanged.